The Channels setup pages for CH group 1, 2 and 3, WX and EXP are empty shells right now. They reload nothing and show no channels. Users need each page to list its channels the way the printout does, with CH, name and SCAN MEM, and to let them switch SCAN MEM on or off. The change must be saved back and marked as edited.

Right now FormChannelsSetupCHGroup2 is a bare Form that implements IFormBase. Refresh only calls base.Refresh(), CheckData always passes, and ActivateForm just focuses the form. The group 1, 3 and EXP pages are copies of the same shell. Writing a grid, a load routine and a write-back for each page would mean five copies that drift apart. So I'm putting the grid, the _Initializing guard, Refresh, the IFormBase members and AddChannel in one abstract base, FormChannelsSetupCHGroupBase. The group pages only override GroupNumber. The base then picks ChannelGroup1 to 3 and goes through GetChannelData/SetChannelData, and SetChannelData sets Edited itself. EXP and probably WX override LoadChannels and SetSCANMemory instead. SetEXPChannelData does not set Edited, so that override has to set it by hand.

The base returns 0 from GroupNumber, and an unoverridden LoadChannels would then index groups[-1]. Every subclass must override one path or the other. The designer files for these pages probably need to drop their own controls so they use the base grid. A test should check that each group page lists only its own group's channels, and that loading the grid writes nothing back. It should also check that toggling SCAN MEM stores 0 or 1 on the right index and sets Edited, both for the CH groups and for EXP.